The Cancel button in the backup window does nothing today. Once a backup run starts, the user cannot interrupt it. A long rsync or scp transfer has to finish, and every other selected folder is still processed after it. Cancel should end the transfer that is running now, skip the folders not yet reached, and let the run finish through its normal end path. Clicking Cancel must never block or freeze the UI. Clicking it when no backup is running must be harmless. A fresh Start after a cancel must work normally again.

Right now the class that drives WSL creates a Process for each rsync or scp call. It starts the process, begins the async reads on output and error, blocks in WaitForExit, and then disposes it. Nothing outside keeps a reference to that process, so no other thread can reach it. The Cancel click handler is empty. The worker thread started by the backup handler loops over every selected backup and calls HandleDirectory on each with no exit condition.

My plan is to have the WSL class remember the running process and keep a volatile stopped flag. Stop sets the flag and kills the current process. Resume clears the flag, and the handler calls it when Start is pressed, before the worker thread is created. The worker loop then checks Stopped before it handles each folder, so the remaining folders are skipped but the run still ends through its usual path. I considered aborting or joining the worker thread instead. I reject that because the UI thread must not wait on the worker, and killing the child process is enough to make WaitForExit return. The handler's cancel method only calls Stop when the backup thread is alive.

There is a race: Stop can land after p.Start() but before the process is recorded. To close it, I record the process through a setter that holds the same lock as Stop. If the flag is already set when a new process is recorded, the setter kills it at once. Kill can throw InvalidOperationException when the process has already exited, and can throw Win32Exception when it cannot be terminated. In both cases there is nothing useful left to do, so I catch and ignore them. After WaitForExit I clear the recorded process before disposing it, so Stop never kills a disposed object. Stop does nothing if the flag is already set, which makes repeated clicks cheap.

The main thing a test should pin down is that calling HandleCancelBackup on a fresh handler with an empty collection, with no thread started, neither throws nor changes anything. Exercising a real kill would need WSL, so that part probably stays a manual check.